Enemy projectiles that hit the player or the castle are deactivated, but it is not checked that they go back into a pool and get reused later. Spawning the same projectile type again should hand back the same object and reactivate it a little later, so shots are recycled and not piled up.

Today the damage test spawns each of MonsterArrow, MonsterFireBall and MonsterLightBall, steps the engine once, hits the target and checks the lost health against (50 + 80 + 100) * 0.625. It also checks that the shot is inactive afterwards, and that is all. A single Engine.Step probably isn't enough for a spawned projectile to become live, because the pooled spawn seems to activate objects after a delay. That is why I'm replacing the step with Wait(1.5f) before the hit.

After the hit I want the test to pin down recycling. Spawning the same projectile name again must return the very same GameObject (Assert.Same), and after Wait(1) it must be active again. The spawn path probably has to pull inactive instances from a per-type pool. I still need to check that it doesn't instantiate a fresh one, and that the delayed activation works for objects that were just deactivated. The damage total should stay unchanged.